The sold-discount detail report still lives under the old OblaVio namespace and reaches the printer settings, firm details and string-formatting helpers through fully qualified OblaVio names. The rest of the application is being moved to the GstBilling namespace, so this file has to follow, or it will no longer resolve those helpers and the build breaks. The report's behaviour must not change. Header layout, firm and printer lookup, the "Multiple Company" fallback, and the choice between raw dot-matrix and laser printing should all work exactly as they do now, just under the new name.

This class builds the sold-discount detail report as one text buffer with printer control codes. Before printing, it loads printer settings through clsPrinterStaticMember.getDetailByBnameId. It uses BNAME_ID when that is non-zero, and otherwise the firm returned by clsStaticMember.getFirmIdOfFirstPakaa. If F_PRINTER is 'D', it strips Unicode with clsStringFormating.removeUnicodeChar and sends the text to the default printer through RawPrinterHelper.Print. Any other value goes to the laser path. getHeader fills clsBnameMemory, or sets N_NAME to "Multiple Company". It then centres the firm name, the address/city line (single firm only) and the "SOLD DISCOUNT DETAIL" title with PadBoth at width 96. The method that assembles header, columns and footer repeats the printer lookup and the IS_LASER decision.

Every one of those calls except RawPrinterHelper.Print is written with the full OblaVio prefix, and so is the file's own namespace declaration. The project is being renamed to GstBilling. Once the MemoryTable and AppClass types live under GstBilling, every OblaVio.* reference in this file stops compiling. The fix is to rename the declaration to GstBilling.Printing.Inventory and rewrite each fully qualified reference with the new root.

One option is to add using directives and drop the prefixes. That would make future renames cheaper. But the file consistently uses explicit qualification, probably to avoid collisions between same-named static classes. Changing the style here would widen a mechanical rename into a readability edit. A straight prefix swap keeps the change easy to verify line by line and matches what the other renamed files are likely getting. RawPrinterHelper is used unqualified. Since it resolves today from the enclosing namespace chain, I need to check that it also ends up under GstBilling. Otherwise it will need a using directive or a rename of its own.

The behaviour must stay identical, including the quirks. The 'D' comparison still selects raw printing. The zero-BNAME_ID fallback to the first pakaa firm stays. The "Multiple Company" assignment into clsBnameMemory still persists for later readers, as the comment notes. The address line is still skipped for multi-firm headers. I am deliberately not touching the duplicated printer lookup or the ternary that sets IS_LASER, since this is purely a rename.

Other things to check: any code that calls this class by its OblaVio.Printing.Inventory name must be updated, and any reflection or string-based type lookups must be updated too. Designer or resource files tied to the old namespace also need checking. After the edit, a project-wide search for "OblaVio" should only find things that are intentionally left alone.

For testing, a compile is most of the proof. Beyond that, a test would ideally generate the report buffer for both a specific BNAME_ID and zero, and check two things. The header text should be unchanged: centred name, address present only in the single-firm case, and the title line. IS_LASER should follow F_PRINTER being 'D' or not. Printing itself is hard to automate, so a manual run on both printer modes would confirm nothing regressed.